When server AI data is merged into local progress, "vq" data from sections other than "u" (for example "p") ends up stored under the local "u" section. It should land under the same progress key it came from, so each section's data stays separate.

In the merge loop, when the inner key is "vq", the code calls updateVQCopy with progressData["u"] as the target, no matter which outer key is being processed. updateVQCopy reads from aiData[key][iNkey] but writes into whatever local object it receives. So for "p" it reads the "p" vq data and writes it into "u". The existing comment even admits this. That overwrites or mixes "u"'s vq fields and leaves "p" without its own copy. The fix is to pass progressData[key] so the read and write sections match. I also need to update the comment inside updateVQCopy, since it says it writes into "u".

One thing still needs a look: whether progressData[key] always exists when aiData[key] has a "vq" entry. If it doesn't, indexing it might create an empty entry or fail. The branches around this one should show how missing keys are handled elsewhere. Level lists keep the same extend-locally behaviour, now applied per section. A test should merge aiData that has "vq" under both "u" and "p" and check two things: that each lands under its own local key, and that "u" is not touched by "p"'s data.